When the tangential load Q is zero, the stress calculation writes NaN into every result instead of giving plain normal-load stresses. A zero tangential load should give just the normal-load field, with the centre at -p0 and no NaN anywhere. The stick-zone offset also needs to follow the sign of Q.

Right now the tangential stress routines in Tensiones set the sign of fi3 with Math.Abs(Q)/Q. When Q is 0 that is 0/0, and the NaN spreads into every stress. The exc offset takes Math.Abs(sa), so it can only be zero or negative and ignores the direction of the load. I'm switching to Math.Sign(Q) in both fi3 places. Sign(0) is 0, so the tangential part simply drops out instead of needing its own zero-load branch. exc becomes Math.Sign(Q)*sa. A compressive sa then moves the zone the other way, reversing both Q and sa keeps it where it is, and sa = 0 still gives 0.

For the test I extend the stress test in PruebasModulos. It copies the example datos.txt, sets line 6 to "Q(N):0" and reruns calculaTensiones. Then it checks that the centre still reads -p0 and that "NaN" appears nowhere in the output. The class joins the "Ventanas" collection so its Form1 doesn't run beside the other window tests.